The portfolio-level figures still test a trade's initial stop loss and target against the old TradeStopLossType enum. Elsewhere in the business model, comparisons against the stop-loss or target "none" value are being moved to a single shared type. This file needs to follow so it builds and compares the same value as the rest of the code. That keeps the capital-at-risk figure and the counts of positions without a stop loss or without a target consistent.

In this portfolio class, three places compare against TradeStopLossType.None. The first is the capital summation: when InitialStopLossType is None it adds the converted margin plus the actual ProfitLoss in place of a stop-loss result. The other two are the counters behind LinkNumberOfPositionsWithoutStopLoss and LinkNumberOfPositionsWithoutTarget, which check InitialStopLossType and TargetType. The trade classes now compare both properties against InitialStopLossOrTargetType.None, with no more StopLossType.NotSet, StopLossType.NONE or TargetType.NONE. So the properties on TradeBase are probably typed as InitialStopLossOrTargetType, and the old comparisons here would no longer compile or match.

I'm only swapping the enum used in these three comparisons. The logic stays the same: the margin-plus-ProfitLoss fallback and both counters keep their current meaning. One thing still needs a look. Another portfolio file compared against PortfolioManager.DatabaseModel.InitialStopLossOrTargetType.NotSet, and I should check that it ends up on the same "none" member. If it doesn't, the with-stop-loss and without-stop-loss counts would stop adding up to the trade total. A test should use trades with and without a stop loss and a target. It should check that each count is right, that the two stop-loss counts sum to the number of trades, and that a no-stop trade contributes margin plus ProfitLoss, e.g. 1000 and -50 giving 950.